When a forward manager row is edited, the change never reaches its running worker. The handler casts the row as a file manager row, so forward rows are ignored and the worker is never looked up. Forwarder rows should reach their worker by forwarder ID.

Right now this handler casts e.Row to DataSetDriverConfig.DbFileManagerRow, checks HardwareConnection and FileDriverID for null, and looks up the worker with Drivers.GetWorker(FileDriverID). For a forward manager row the cast returns null, and the handler returns before doing anything, so edits to forwarders never reach a worker. The handler is probably a near copy of the file manager one, with the row type and ID column never updated. The fix is to cast to DbForwardManagerRow, check "ForwarderID" for null in place of "FileDriverID", and pass ForwarderID to GetWorker. The check that Drivers is not null and the null check on HardwareConnection stay the same.

I still need to check that this handler is wired to the forward manager table and not also to the file manager table. If it is, changing the cast would silently drop file rows. It is also worth checking that the code after the worker lookup does not assume a file driver. A test should edit a forward manager row with a set ForwarderID and confirm that the matching worker is fetched. Rows with a null HardwareConnection or a null ForwarderID should still return quietly.